The editor's camera controls in a new experience have no test coverage. Scrolling the mouse wheel should move the camera along its view direction. Holding the right arrow key should move it to its right. A regression in either would leave users unable to navigate the scene, and today nothing in the test suite would catch it. A test should check both movements.

The orbit-pan-zoom camera reads the wheel in FixedUpdate. Each notch of 0.1 moves it by zoomSpeedWheel (0.15) of that, so one notch is 0.015. FixedUpdate runs 50 times a second, so over three rendered frames it probably ticks only two or three times. That means I can't expect all three notches to land. I'll bound the forward displacement between about 0.03 and 0.045, with a little slack at each end, rather than asserting an exact value. The arrow key goes through MoveCamaraOrtografica, which moves its own object; Start wires that up. So after holding RightArrow for ten frames I'll only assert a clear positive displacement along camara.right, above 0.1.

In the test I'll create the scene with EscenaNueva and let it settle for 60 frames first so Start has run. Then I scroll one notch per step, run a couple more frames, and project the position change onto forward. Next I press the key, run, release, run, and project onto right. Projecting onto the camera's own axes keeps the test independent of where the camera starts or how it faces.